Deleting a folder or result items does not leave the views consistent. Result entries that belong to a trashed folder stay in the list: only the first match is dropped, or none at all, because the path is checked after the node has already moved to the trash. The panes also do not refresh after a delete. Separately, under Mono, starting a check before the result tree has a window handle runs tree updates on the worker thread. Deleting should remove every related result, and the display should update at once on every platform.

Right now `Trush` removes the node from its parent and passes it to `TNs.GO` before it calls `CNs.Trush(o)`. The result pruning compares each item's `FPas` with `o.FullPath + "\\"`, so by the time it runs the node probably already reports its trash path, and nothing matches. I'll call `CNs.Trush(o)` first, while the node still has its original path. Pruning also stops after the first match, so in the other file the loops have to run over `ToArray()` snapshots and drop the `break`. That way every matching item is removed, and the collection is not modified while being enumerated.

For refreshing, `ResDelMenu_Click` calls `TVR_Ref()`, and the generic check-trash handler calls nothing. Both should call `Rflesh()`, which `Trush` already uses. In `CStart`, Mono runs `Invoke` on a TreeView with no handle on the calling thread, so I'll touch `TVR.Handle` up front to force the handle to be created. The progress reporting in the other file also needs a `ReportProgress(1)` call in the else branch. A test should trash a folder that holds several result items and check that none of them remain in `Items` or in any `rs.Items`.